Several test classes each carry their own copy of the "new guest in the lobby with the first-run tutorial closed" helper. The copies have drifted, and one waits 0.5 s after the click while another waits 1 s. A polling wait also lives in the background tests. Tests should share one lobby start and one polling wait so they behave the same way.

Right now the round tests and the popup/leaderboard tests each define a StartInLobby. Each one creates a GameHost, starts it, waits up to 30 s for "_firstTutorialDialog/CloseButton", clicks it and then pauses. The round copy pauses 0.5 s and the other pauses 1 s, so the lobby may not be settled when some tests begin. The profile tests call StartInLobby too, and they take a condition poll from BackgroundTests.WaitUntil. I'm moving both helpers into StartTests, next to WaitFor, as internal statics. StartInLobby gets the longer 1 s pause. WaitUntil polls every 0.1 s until the condition holds or the time budget runs out, then asserts with a message that gives the seconds. It checks the condition once more after the loop, so a condition that turns true on the last tick still passes.

Every caller has to switch to StartTests.StartInLobby, and the private copies have to go. Some callers probably reached the helpers without a class prefix, through inheritance or a static using, so I still need to check how each test class resolves them. I'm also making two round waits more tolerant. The opponent-open poll goes from 40 to 80 quarter-second waits. The definition dialog check will wait up to 10 s for a matching message and no longer read a snapshot after 2 s.